On Mono, text in the controls that use the embedded fonts is not measured or drawn, because Mono's GDI+ cannot work with a font held in memory. The library now runs under Mono as well as Windows. The embedded fonts should work on both.

The font helpers load two embedded font files into the static PrivateFontCollection m_PFC the first time they are called. Each helper then builds a Font straight from a FontFamily object, Families[0] or Families[1], and counts on the collection keeping load order. On Windows that works. Mono's GDI+, though, cannot measure or draw with a family that lives only in memory, so controls such as the state info control, which sets its Font this way, get no usable text there. The Windows branch of the Win32 wrapper is not affected by this.

I detect Mono once, by checking whether the type "Mono.Runtime" exists, and keep the result in a static readonly flag. Under Mono each helper builds the font from the family's Name instead, and Windows keeps the current path. It is probably worth checking that Mono resolves that name to the family that was loaded and does not fall back to a substitute font. A test should check that on Mono the returned font's family name matches the embedded family, and that on Windows nothing changes.